The Grasshopper editor objects tests repeat the same save-and-reopen steps in several places, and they also repeat the reflection needed to send a mouse event to the canvas. Other test classes already have helpers that do this mouse work. I want these tests to reuse that logic instead of duplicating it, so that each test is shorter and easier to follow.

In GrasshopperCanvasInteractionTests, the Mouse helper projects a canvas-unit point through the viewport. It uses 0 clicks for OnMouseMove and 1 click for anything else, then calls the handler on Control by reflection. In the editor objects tests, the cluster test builds this same kind of call by hand for OnMouseDoubleClick, with a click count of 2. GrasshopperEditorJobsTests already has a private Centre helper, and the cluster test also computes the box centre inline. The simplest fix is to make Mouse and Centre Friend so other test classes in the assembly can call them. I could move them into a new shared module, but widening their access is a smaller change and keeps them where they are used now.

The one behavioural difference is that a double click sent through Mouse arrives with 1 click, not 2. The test asserts that the canvas document becomes cluster.InternalDocument. That assertion should show whether the handler depends on the click count. If it does, the test needs a check.